Two upload tests in SiteTests, one for the image uploader and one for the Flash uploader, each spell out the same long script literal. That literal is what an uploader writes back when it saves no file. The duplication makes the tests harder to read, and if the expected reply ever changes, both copies would need the same edit. The expected reply should be written down once, under a name that says what it means.

Right now the ImageUploader test posts "notes.txt" to "ImageUploader.aspx" and the FlashUploader test posts "movie.txt" to "FlashUploader.aspx". Both then assert that the reply starts with the same full string: the script tag that sets window.returnValue to null and closes the window. After that, each checks that the file count in its month folder has not changed. The two literals are the same character for character. A typo in one copy would make only that test fail, and the message would hide that the two checks are supposed to match.

I'll add a private const string, ReturnNull, next to the other static fields, with a short comment saying it is the reply an uploader writes when it saves nothing. Both assertions will then use it. I'm using a const and not a static readonly field because the value is a compile-time literal, and it sits well beside month and client. Nothing about the behaviour changes: Assert.StartsWith keeps the same argument order and the same prefix semantics, and the folder-count assertions stay the same. No production code changes. The tests should pass exactly as before, still showing that a rejected upload returns the null script and writes no file.